Handlers attached to EnabledChanged on the physical 2D nodes currently read the old Enabled value, because they fire before the new value is stored. Handlers should see the new state when the event fires. Code that reacts to a node being switched off then reads false, not true.

The Enabled setter on this node raises EnabledChanged first and only then stores the value in mEnabled, sets mActor.Enabled and toggles m2DObject.Visible. So a handler sees the old Enabled, an actor that is still enabled, and a drawable whose visibility has not changed yet. The order is the cause; the null EventArgs does not matter. I move the event to the end of the setter so that all three pieces of state are already updated when listeners run. I considered passing the old or new value in event arguments instead, but the other physical nodes share the same pattern, so reordering is simpler and consistent. Two sibling nodes get the same reordering.

The event still fires even when the value does not change, as before. The null-check on EnabledChanged stays. The stale comment is rewritten to say that listeners read the new value. A test should subscribe to EnabledChanged on a trigger and on a node, read Enabled inside each handler, switch each node off, and assert that every handler saw false.